When a formula produces an out-of-range argument error, the spreadsheet shows #VALUE! when it should show #NUM!. This misleads users about what went wrong. Separately, when two adjacent cells' border styles are merged during deserialization, the combined right border does not appear on the cell afterwards, so loaded sheets lose border information. Both should come out right.

The exception-to-error mapping checks value against exception types in order. ArgumentOutOfRangeException derives from ArgumentException, so today the ArgumentException branch matches first and returns CalcError.Value. The later ArgumentOutOfRangeException branch, which maps to CalcError.Number, can never run. The comment above the block already says derived types must be tested before their base, but the code does not follow it. I will move the out-of-range test ahead of the ArgumentException test, keeping ArgumentNullException first, and correct the comment. Reordering is better than an exact type comparison, because an ordered chain of is-checks is the pattern the block already uses. A test should feed in an ArgumentOutOfRangeException and expect Number, a plain ArgumentException and expect Value, and an ArgumentNullException and expect Null.

In the border merge, sLeft.Border.BorderStyleRight is updated from sRight, but sLeft is never written back to the style model. Since sLeft is probably a copy, the merge is lost. I will call s.StyleModel.SetDirectInfo(rowStart, colStart, sLeft) before the function sets deserializing and returns. A test should check that the merged right border persists on the cell at rowStart, colStart.